The device tests mix two very different things. Next to the camera's code reader and the Live2D face, they hold a long hand-written word check test. That test assembles the whole write-words screen by hand, reaches into the game's screen cache and the controller's private fields, and sets the lesson state in the shared play data. It is hard to maintain and breaks whenever that screen changes. The word check test should leave this class, so the device tests cover only the camera and the model's face. The class summary should say so.

Today DeviceTests holds three kinds of checks. There are the camera QR-code reader tests built on the Camera helper, and the Live2D eye and mouth checks, such as the one asserting that the eye closes in the 4 to 4.5 second window and ends at 1. Then there is TheWordCheckPassesTheRightLetterAndNotAWrongOne. That last test is unlike the others. It sets PlayData.Instance.isOrganization, isTeachingMaterialsID and PlayGameInfo.smallItem.id. It feeds CSV and PNG content through SpeechTests.Content. It then builds a WriteWords GameObject with a LayoutUGUIRuntime, a WriteWordButtonController and about two dozen children. It wires each one into the controller by field-name string through Set, including private ones like m_texUVFilePack and m_sideMenu.

It also subclasses ResourceAccessor only to poke m_prefabsDict, so the touch-to-start overlay looks loaded. It draws strokes at pad coordinates offset by a hard-coded (660, 240), which assumes the pad sits in the middle of a 1920x1080 screen. It judges the result by splitting the log text on "CoEvaluation1 " and expecting a score from 70 to 100.

Each of those is a coupling to internals that the rest of the class never has. A renamed field, a moved pad or a changed log line breaks it. There is also global state: Dispose only resets Settings.WebCamImage. The play-data fields this test sets are never put back, so they can probably leak into whatever runs next on the shared TestHost.

I'm removing the test outright rather than trying to harden it in place. Hardening would mean reworking how the controller is built and how the score is read, and that belongs to the write-words side, not to a class about devices. Keeping a trimmed version, say only the "wrong letter keeps the judge button closed" half, would still need the same full screen setup. So it saves almost nothing.

With the test go its private helpers. The Screens subclass, the Line rasterizer, and the LDown and Ring stroke arrays are used only there. The generic Child<T> helper goes as well. I still need to check that no remaining test in this class calls it; if one does, it has to stay. The usings for Project.WriteWordsGame, ToolSystem.Gfx, UnityEngine.EventSystems and UnityEngine.UI then have no users in this class and can be dropped. The summary comment loses "the hand-written word check".

What stays is Dispose, the Camera helper and the Live2D checks, none of which I'm touching. Linq is still needed for the eye test's Last call. Project.Common, Project.OrganizationRegist and the Live2D usings stay as they are. I'll leave alone SpeechTests.Content, SpeechTests.Paced and the Set helper, which live elsewhere. I'll look at whether anything else still calls them, but that is a separate question and not a reason to touch them here.

For verification, the class has to compile without the removed usings. That is the real risk: a leftover reference to Text, RawImage or PointerEventData in another test would surface there. The camera and face tests should pass exactly as before. Since the play-data mutation is gone, any test that happened to rely on isOrganization being true after this one ran would show up now. That would be worth noticing rather than patching over.